Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child. Instead, only the short-name fragments are deleted. The first branch matches null and returns at once, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific children are never touched. Objects that are themselves deleted cascade a null call into their children. Because of that, whole subtrees are left partly alive. A null call should clear every member that the method handles. Deleting a specific object should keep stopping at the first match.

Right now each member test in DeleteChild has the form "objectToBeDeleted == null || member matches", followed by a bare return. For a real object that is correct: the first matching member is cleared and the search stops. For null the first test, against ShortNameFragments, is always true, so the method returns there. Every later "== null" arm cannot be reached. The existing comments even say so. Yet the method calls objectToBeDeleted.DeleteChild(null) on an object it is about to mark IsDeleted, plainly expecting that call to wipe all of that object's children.

The simplest fix that keeps the structure is to make each return conditional on a non-null argument. Null then falls through every branch, and a specific object still exits at its match. I could split the method into a separate "delete all" path, but the branch-per-member pattern repeats across many generated-style classes. Guarding the return keeps every file mechanically the same. The last branch in each method keeps its plain return. The misleading comment also has to be rewritten in each file, and the same edit applies to every class that has this pattern.

Edge cases: collection members get DeleteChild(null) passed on, which should cascade in the same way. In this file the variation-point test compares the field, so it stays free of side effects for non-null arguments. Tests should check that DeleteChild(null) clears LongName, Desc, AdminData, Introduction, VariationPoint and empties the collections. They should also check that deleting one annotation removes only that annotation and leaves the others and the scalar members alone.